When a chunk of a frame fails to send partway through, the sender returns failure but leaves the decoder with a broken picture and no recovery. It should resynchronise by waiting for and asking for a fresh key frame. Separately, when acknowledgements are not in use, in-flight tracking should not grow without bound.

Right now the send loop over the parts from FrameProtocol.Split bails out with false as soon as send(part) fails, and nothing else happens. The chunks already sent are not counted in the in-flight queue or in Sent, but the receiver may have part of a frame. Later delta frames then build on data it never got in full. The fix is to set _waitingForKey and call requestKey() on that failure path. That probably makes later delta frames wait until a key arrives, the same way other loss handling in the class already works. I would rather reuse that existing mechanism than retry the failed chunk, because a retry still leaves the receiver with a torn picture.

The second issue is that the code always pushes (number, sent) onto _inflight and adds to _inflightBytes. When _useAcks is false, nothing ever drains them, so the backlog estimate keeps growing and could throttle sending. I'll guard that enqueue with _useAcks. _lastKeyBytes and Sent still update regardless.

Tests should check three things. A failed send sets the waiting-for-key state and calls requestKey exactly once. A later delta frame is then held back. With acks off, the in-flight bytes stay at zero.